The command handlers' ExecuteCommands methods name the same two locals differently from one handler to the next. In the breath-by-breath handler, a bool called Subscribed and a string called subscribed differ only by case. The bool is also misleading, because a command can unsubscribe as well as subscribe. The handlers should use one clear, consistent pair of names, so that the code reads the same across handlers and the two names are not confused. Behaviour and log output must stay exactly as they are.

In the breath-by-breath ExecuteCommands, I loop over Commands. For each non-empty entry I append it plus ", " to a string named subscribed. If it matches one of the known signals (PIF, PEF, TidalVolume, PEEP, PIP, PEP, BreathRate, IToERatio, BreathNumber, PPLAT), I call HandleBreathByBreathEntry with an index from 0 to 9 and set a bool named Subscribed. After the loop the string is logged under "BreathByBreathHandler", and the bool decides whether to go on to the subscriptions.Count check. The two names differ only by case, which is easy to misread. "Subscribed" is also wrong for the flag, since the log line itself says "subscribed/unsubscribed": the flag really means that some recognised signal was toggled.

The raw handler already uses `change` for this flag, so I'm adopting that name here and in the filtered handler. For the accumulated string I'm using `signals` in all three, replacing the raw handler's `s`. I considered keeping "Subscribed" and only renaming the string, but the existing `change` name describes the flag better and matches what's already there. While touching these files I'm also renaming the catch variable `ERR` to `ex` elsewhere.

This is a pure rename, so nothing should change. The string still collects every non-empty command, unknown ones included, with a trailing ", ". The flag is still set only for recognised signals. The log message text stays the same. The thing to watch is completeness: every assignment and read of the old names in each method has to move over, or the build breaks. If there is a test, it should check that a recognised command reaches HandleBreathByBreathEntry and the post-loop branch, and that an unrecognised one is logged but does not set the flag.